The managed window wrapper does not line up with the native interop layer. Reference counting in the copy constructor goes through the wrong entry point. getCurrentViewport builds its viewport wrapper from the window itself rather than from the native viewport. getGamePad holds the native pad under a type that does not match what the native call returns. There is also no way to wrap a native window that the host already owns, and nothing tells the native window when the hosted control's client area changes size. The wrapper should build cleanly, manage references correctly, and keep the native window sized to its control.

Right now the copy constructor takes its reference on the shared native window through hkgReferencedObject_addReference, casting to hkgReferencedObject*. The interop module exposes reference counting on the base hkReferencedObject, so I switch both the call and the cast to that. getCurrentViewport creates its result with new hkgViewportCLR(this), handing the window wrapper to the viewport's constructor. That is the wrong argument: the wrapper should start empty and then receive the native pointer fetched from hkgWindow_getCurrentViewport. I construct it from a null hkgViewport* instead. In getGamePad, the local holding the result of hkgWindow_getGamePad is typed hkgPad*. I retype it as Gamepad* so it matches what the call probably returns; I still need to check that hkgPadCLR.m_pad accepts that type.

For hosts that already hold a native window, I add an internal constructor that takes an hkgWindow*. It mirrors the copy constructor: it registers with hkgSystemCLR.addSystemReference, stores the pointer, and takes a reference only when the pointer is not null. It then resets m_currentCtrl and sets m_mouseButtonMask to Button.ANY. The null check matters because a host may legitimately pass nothing. Without it, the reference call would dereference null.

Sizing goes into a private updateSize. It reads m_currentCtrl into a local, does nothing when either the native window or the control is null, and otherwise passes the control's ClientSize width and height, cast to uint, to hkgWindow_updateSize. The local copy keeps the check and the use on the same control instance. I still need to look at where the control hook and its resize handling live, and wire updateSize in there. Tests should confirm four things: the null-pointer constructor adds no reference; getCurrentViewport returns a wrapper around the native current viewport; updateSize forwards the control's client dimensions unchanged; and no call happens without a hooked control.